When an Archipelago item fails to grant and a later item succeeds, the applied watermark moves past the failed one. After a game restart, that held item is treated as already applied and is never granted. Held items should survive a restart and be retried when the server resends them.

Today a grant that fails stays in _pendingGrants and only advances the watermark once RetryPendingGrants lands it. But _pendingGrants lives only in memory. A later item that grants OK calls AdvanceApplied past the held one's index. On restart, every index below the watermark is re-noted silently and never granted, so the held item is lost. I plan to persist the held indices in a new internal config entry next to AppliedItems and AppliedSeed. I will rewrite it whenever _pendingGrants shrinks, on the immediate OK path and on retry, and probably wherever a grant is first held too. On replay, an index below the watermark that is listed as held falls through to the normal grant path.

I am keeping a list instead of lowering the watermark, because lowering it would re-apply the items that did succeed. A seed change must clear both the list and _pendingGrants, or stale indices would leak into the new seed. The test should pin down this sequence: an unknown character is held, a later character lands, the game restarts, and the log shows "holding" for the held item again.